The popup's fader calls pass a `useUnscaledTime` argument that the rest of the UI does not use. Other UI screens call `SetFaderColor` with its plain arguments. The popup should open with its backfill and clear it when pooled using that same call form, so fader usage stays consistent across the project.

Today `OnAddedToHierarchy` fades the `PopupBackfill` colour in behind the `PopupRoot` and passes `useUnscaledTime: true`. A comment explains that this lets the fade run while game time is paused or slowed. `OnPooled` fades back to `FadeToClear` on the same root and passes `useUnscaledTime: false` explicitly. Fader calls in other UI code are being reduced to plain arguments: a named `resetTweens:` becomes positional, trailing defaulted arguments are dropped, and `INSTANCE` is replaced with `LazySingletonBehavior<UIManager>.Instance`. So I want this popup to call `SetFaderColor` with only the colour, the fade position and the root type.

I am dropping the argument rather than keeping the unscaled variant. Keeping it would tie this popup to a parameter that nothing else relies on. Dropping it has a cost. The fade-in will now use whatever timing the fader uses by default, so I still need to check how it behaves while the game is paused or slowed. The comment about unscaled time would become false, so it has to go. The second call's explicit `false` probably matches the default, though I should confirm that. A test should check three things: the backfill appears when the popup is added, it clears when the popup is pooled, and a paused game still shows the backfill.